The network tree build options only cover the existing attributes up to the BCP-device flag. There is no way to ask the tree to show LON device and network details: program ID, Neuron ID, commission state, subnet and node IDs, LonMark object count and network interface name. Users inspecting LonWorks networks need these.

The NetworkTreeBuildOptions enum is a bit-flag set. Each member has a Description attribute holding a short token, such as "bcp" for IsBcpDevice at &H800, and the tokens are probably used to parse or print option strings. To support the LON attributes, I'll add seven new flags at the next free bits, &H1000 through &H40000, each with its own distinct token: "pid", "nid", "com", "sub", "node", "lmos" and "ni". Extra flags are better than overloading existing ones, because callers can then pick any mix of LON details alone.

The doc comment below warns that &HFFF is the Or of the twelve bits &H1 to &H800, and that any bit above &H800 is left out unless All is widened. Every new bit is above &H800, so I still need to check how All is defined and whether it should cover them. The code that builds the tree also needs a look, since it has to read each flag and emit the matching data. Tests should check that the values are distinct powers of two, that each token maps to its flag, and that the defined All behaviour holds.